The skills model gives no direct way to find out which skill is being researched right now. Callers such as UI screens need the skill whose research is in progress, or nothing if none is, without walking the user's skill records themselves and tripping over missing data.

Today this skills class exposes helpers like the points discard price by attempt, which reads StaticData.Current.SkillData.PointsDiscardPriceByAttempt and clamps to the last entry. Nothing answers "what is being researched". The per-user records live in GameData.SkillData.Skills, and each record's research state sits in its ConstructionInfo. I want a method that returns the first skill whose ConstructionInfo reports IsInProgress, plus a read-only property over it, because view models probably prefer to bind to a property.

The edge cases are about missing data. GameData.SkillData or its Skills list can be null before the user's data has loaded, so in that case I return null instead of throwing. A record with no ConstructionInfo counts as not researching. If several records are in progress, I take the first in list order. I keep this a plain loop rather than LINQ to match the explicit null handling. Tests should cover a null SkillData, a null Skills list, a record with null ConstructionInfo, none in progress, one in progress, and two in progress with the first returned. The new Base namespace usings probably still need a check that they resolve.